Two regressions need test coverage. After the "Zahlung fehlt" run, the payment date box for the record on screen should still show that member's own date. Today it seems to be left holding the last date the run computed, which a later save could write to the wrong member. Also, after starting a new record and typing an existing member number, saving should change that member rather than add a second one.

In the Zahlungfehlt handler, textBoxBezahlt carries each newly computed date so that UpdateBezahlt can write it. Nothing puts the shown record's date back afterwards. So the box probably keeps the last member's advanced date, and saving the displayed member would store it. The fix belongs in the handler: it should keep the box's text at the start and put it back at the end. In the existing overdue test I read textBoxBezahlt before clicking buttonZahlungfehlt_Click_1. After the run I assert the box shows the same text again. The test already checks the CSV line for Köhler and that member 2's Bezahlt moves forward three months, so restoring the box must not undo those database writes.

For the new-record test, the current steps end right after buttonNeuerDS_Click. They check that textBoxNr offers 9 and that textBoxName is empty. I extend it: I set textBoxNr to 2, which already exists, change textBoxOrt to Wetzlar and click cmdUpdate_Click. The test pins two things. The only message must be "Geänderte Datensätze:1". Member 2's Ort in Buchhaltung must read Wetzlar. Together these show an update of the existing row and no insert. I still need to check how the save path decides between insert and update once the "new" state is set.